When I pick a different movement type on a new release note (or receive note), the next new note still opens with the old default instead of the type I just chose. The last chosen type should carry over to the next new note, so users don't have to re-pick it every time.

The setter for ReleaseNotesMovementDocument_Type compares the incoming value with prp_ReleaseNotesMovementDocument_Type before storing it in ReleaseNoteFeatures.MovementDocument_Type_Selected. But that comparison runs only after the backing field has already been assigned, so the two are always equal and the choice is never saved. The receive note setter has the same flaw: its check also follows the assignment. For the release note I'll move the check above the field assignment. For the receive note I'll save the value inside the existing branch that runs only when the field is already non-null. That way the first assignment made while loading doesn't overwrite the remembered type, which matches how that branch already treats NotifyReceiveNoteChanged.

In this test class, a test should open a new note and expect "V-Hotovosť". It then selects another type through the fro_Picker_MovementType picker and asserts that the next new note starts with that type. The store probably holds only one release type, so the test adds a second one, "V-Faktúra" with MovementType 1. Afterwards it removes that type and resets the "ReleaseNote.MovementTypeName_Selected" preference to "V-Hotovosť", so the remembered choice can't leak into other tests.